The settings test only covers keeping the sound volume and the bullet-time option across a restart. It never checks the voice pack download from the Setting screen. Choosing Japanese voice and downloading should fetch every bundle in the resource index's Japanese voice list into the local cache. The unfinished-download flag should stay set until all of those bundles are in, and should clear once they are. Choosing Chinese voice should show the "not yet available" message. This flow touches real files and a flag that is kept across restarts, so it needs coverage.

The settings test currently simulates a new process by calling EngineHost.Reset, Scenes.Register and LoadScene("HotUpdate") by hand. That is not a real restart. The harness is getting a Restart method that also runs ResManager.DataClear and unloads the last scene first, so the previous run's resource index and bundles do not carry over. I'll switch this test to Harness.Restart so both the start tests and the settings test restart the same way. I won't keep a private copy of the reset sequence here.

After the settings check I extend the same test with the voice flow. That way it runs on a client that has gone through a full start and signed in, and ResCenter.instance.newResData is loaded. I take the JPVoiceAssetBundles list first. Then I call OnClickJapaneseVoice and OnClickDownloadVoice through the harness. Right after those calls, ContineJPVoice must be true, which shows the download is recorded as unfinished before any bundle lands.

After "wait 5" I assert three things. The list is not empty, so the per-file check can't pass on nothing. Every bundle exists at AssetBundleManager.CachePath plus its name. ContineJPVoice is false again. The short wait assumes the simulated fetch finishes within a few frames, and that is probably worth confirming. For Chinese, I select it, press download, and check the MessageBox clone for the "中文语音尚未实装敬请期" text. The test needs the System.IO, generic collections and AssetBundles usings, and its name gets longer to say it now covers the voice download.